The tax-return recalculation logic that reads the hidden mapping worksheet no longer builds. WorksheetMapping and TRRTCHeader are ambiguous names. The workbook utility calls still use the old static form. The code that pairs each used row of the hidden sheet with its worksheet mapping has no way to match them. It needs to compile again and pair rows with mappings correctly, so that tax-return values keep refreshing.

Right now the file leans on the `using static RenveFen.Utilities.WorkbookUtils` import. It calls `GetUsedRows(GetHiddenMappingWorksheet(rendered.RenderedWorkbook))` and filters with `IsSpecialRowEmpty(m)`. Those helpers are probably extension methods now, so I'll write them as a chain on `rendered.RenderedWorkbook`. The filtering stays the same: I still drop rows where `IsSpecialRowEmpty` is true and materialise the rest into `trData`.

The type ambiguity is probably because another imported namespace now also exposes `WorksheetMapping` and `TRRTCHeader`. Sibling logic files fix the same clash with alias usings that point at `RenveFen.Framework.Model.Entities`, so I'll do the same instead of fully qualifying every use.

The loop over mappings probably still refers to a row-matching predicate that no longer resolves here. I'll add a private static `IsCellRangeMatch(WorksheetMapping, CellRange)` that compares `row.TopRowIndex` with `wm.WorksheetRow`. I'm matching on the row index because that is the row each mapping was written to. The other partial logic files probably pair rows and mappings the same way, which keeps the behaviour consistent across them.

One thing I still need to confirm is that `WorksheetRow` uses the same index base as `TopRowIndex`. A test should build a hidden sheet with some empty special rows and check two things: empty rows are skipped, and each remaining row pairs only with the mapping whose `WorksheetRow` equals its top row index.